If registering the phone for push notifications fails during sign-up, for example because the network drops at that moment, the device seems to stay unregistered from then on. It never gets notifications until the user signs out and back in. A failed registration should not count as done: the next app start should register the device again, so the back office ends up with the device and its default tag.

The flow I care about is the create-or-update registration call made at sign-up. My guess is that a registration id gets kept even when that call fails. Every later start then treats the device as registered and skips the call, so the back office's registration list never gets the device. The fix is probably to store the registration id only once the back office has accepted the create-or-update. I'll check where the id is persisted and reorder that step, rather than adding a retry loop inside the call. A loop would still fail while the phone is offline, and the next start is the natural point to try again. The clearing that happens when Login opens must keep working, and the existing test for it should stay green.

To pin this down I want a test that fails exactly that one request and lets everything else through, so sign-up and the restart behave normally. HttpClient.DefaultProxy is global and the request service builds a new HttpClient on every call. So I can swap in a proxy that sends the first request whose path contains CreateOrUpdateRegistrationId to an unreachable proxy. It then bypasses everything, and I restore the original proxy in a finally block. The test asserts that no tags are listed after sign-up, and that after Restart the registration shows up with the default tag.